The message library no longer builds cleanly. In the Epikrise 1.2 handler the names IPatientParent and IAddressParent are ambiguous, and the default diagnosis code list refers to an enum member that does not fit. Also, AddDiagnosisTarget(concept) should write the numeric ICPC-2 code-list value into the message, not an enum member's name. Without that, receivers cannot match the code list.

The one-argument AddDiagnosisTarget in this handler forwards to the two-argument overload with MessageCode.KithCode.code_7160_Icpc2.ToString(). Calling ToString() on an enum gives the member's name, so even where this compiles, the code-list attribute would hold text like "code_7160_Icpc2" instead of a code value. The comment says ICPC-2 is the intended default. I'll cast the ICPC-2 member, code_7170_Icpc2, to int before ToString(). That matches the pattern the base Epikrise handler uses for its own default, which now passes code_7160_Icpc the same way. I'm not changing the two-argument overload or the default code list itself.

This file imports both its own XmlClasses namespace and others that probably declare IPatientParent and IAddressParent too. Rather than fully qualifying every use, I'll add using aliases that point at the Epikrise12.XmlClasses versions. The other handlers need the same aliases, plus the other build fixes in this round. A test should call AddDiagnosisTarget(concept) on an Epikrise 1.2 message and check that the stored code-list value is the ICPC-2 number as a digit string, not an enum name.